The platform service interface promises wishlisting, achievement unlocking, a user id and an on-screen keyboard, but the store-side service can only fake these with log lines and a hard-coded link. It should expose only what every platform really supports. The Corsair and image service accessors probably narrow to their interfaces in the same way. The existing tests must still check the concrete behaviour they cover today.

These tests reach services through Serviceable and call members directly on what comes back. The platform test first checks that the default platform is a DummyPlatformService. It then checks that PlatformFactory.Create returns a SteamService once isPlatformEnabled is set. Finally it calls platform.Wishlist() through the interface and expects the Epic wishlist URL to be opened. Once Wishlist, UnlockAchievement, UserId, AchivUnlockInterval and ShowInputKeyboard are gone from IPlatformService, that call no longer compiles. The Corsair and image tests call SetState and GetImage. Those are probably concrete-only members once the accessors return interfaces.

I won't put members back on the interfaces just to satisfy tests. Instead the tests will work on the concrete types. For the platform, Assert.IsType<DummyPlatformService> returns the typed instance. So I fold the type check and the Wishlist call into one expression, which keeps the assertion and gives a typed reference. IsHandheldDevice stays on the interface, so later calls on platform are unchanged. For Corsair and images a plain cast is enough. If the wrong type is registered, the cast throws and the test fails, which is the right signal. The tests should still pin down four things: the dummy is the default, the factory picks SteamService when the platform is enabled, wishlisting on the dummy opens exactly one URL equal to EpicWishlistURL, and the Corsair and image behaviour is unchanged. Other test files need the same casts, plus a using for Rendania.Services where it is missing.